The brands list in the sanitary browser has no routine that fills it with the available catalogues, so it can come up empty or out of date. Each catalogue should appear with its brand name, country, last update date and the brand ID the filter reads. Each entry should be checkable, and catalogues updated on or after the chosen "updated from" date should carry the "new" icon, so users can see recent catalogues and pick brands to filter by.

Today the file keeps brand check state in sync through RefreshBrandChecks and walks tree checks with UpdateTreeChecks, but nothing puts the catalogues into m_listViewBrands itself. The filter depends on a brand ID per row, so the list needs a known column holding it. I'll write a method that turns on CheckBoxes and clears the items. It adds the four columns only when the list has none yet: the brand column at 250, two unlabeled columns at 150 and 100 for country and date, and an "ID" column at 100 in position 3. Then it creates one ListViewItem per database returned by SanitaryDataAccess.Instance.GetDatabases(false). Each item keeps the database in its Tag, so callers get the object directly and never have to parse text. It ends by calling RefreshBrandChecks, so the restored check state is applied to the new items.

The "new" icon is image index 1 when IsUpdatedFromChecked is set and db.Updated >= UpdatedFrom. Because the comparison is inclusive, a catalogue updated exactly on the chosen date also counts as new; every other row gets index 0. Adding columns only when the count is zero lets a refill keep the existing headers and widths instead of piling up duplicates. The method name e2 is unclear; I'll keep it for now, because other code probably calls it and that still needs a look.

The file also needs a View alias for System.Windows.Forms.View, since another imported namespace probably defines a clashing View. The two usings that only the other build needs go behind OTHER_VERSION. A test should check the column layout, that the ID sits at subitem 3, and the icon index exactly on the UpdatedFrom boundary.